The sprite wrapper layer is being renamed from the MIRINOR prefix to WSG across the project: the sprite, sliced sprite, text mesh and sprite manager types now carry the WSG name. The stroked rectangle component still declares its fields, lazy properties and sliced-sprite helpers against the old MIRINOR types, so it no longer lines up with the rest of the code. It should use the WSG types throughout and behave exactly as before. Buttons and panels built from it must keep working, and existing prefab references must not be lost.

MIRINORRectWithStroke builds a bordered rectangle out of several sprite pieces: a content-area sliced sprite, an optional plain sprite for content, a border-area sliced sprite and a cover sliced sprite. Each is a serialized private field with a public property that creates the piece on first access through the sprite manager's CreateSlicedSprite or CreateSprite. Two protected helpers, CreateMIRINORSliceSprite and InitSlicedSprite, create a sliced sprite and set it up, parenting it under MyTransform. All of this is typed against MIRINORSlicedSprite, MIRINORSprite and MIRINORSpriteManager.

The need comes from the wider rename. Other classes such as HelpToolTip and BattleMenu already move to WSGSprite, WSGSlicedSprite, WSGTextMesh and WSGSpriteManager, and a new WSGFade also builds on WSGSlicedSprite and WSGSprite. If the old names go away, this class stops compiling. So here I swap the type names in the four field declarations, the four property return types, the factory calls inside the getters, the helper's return type and local, and the ref parameter of InitSlicedSprite. The logic stays the same: the null checks, the lazy creation, and the Init call with Vector3.zero and the parenting to MyTransform.

The code invites a wider sweep, such as renaming the class itself or the CreateMIRINORSliceSprite helper to match. I am holding back. A MonoBehaviour's class name is probably tied to its script file and to references in scenes and prefabs, so renaming it means renaming the file and checking those assets, which is a separate, riskier step. The helper name is protected and may be called from subclasses I would then have to chase. Keeping this step to a type swap keeps it mechanical and easy to review. The leftover MIRINOR names can be dealt with later on purpose.

The main risk is serialized data. The fields keep their names (_contentAreaSlicedSprite, _spriteContent, _borderAreaSlicedSprite, _coverContentAreaSlicedSprite), so Unity matches them by name. Whether the object references inside survive depends on how the WSG types were introduced. If the old component scripts were renamed in place and kept their script identity, the references hold. If new scripts were created instead, the references come back null. The lazy getters would then quietly build fresh, uninitialised sprites, which is harder to notice than a crash. I need to check how the WSG classes came about before trusting existing prefabs. Code that reads _contentAreaSlicedSprite directly, such as the line that caches _initContentDimensions, would also fail with a null reference in that case.

Beyond this file, every subclass or caller that gets the sprites through these properties, or passes a sliced sprite to InitSlicedSprite by ref, has to use the WSG type too. A ref parameter needs an exact type match, not a compatible one. I will search for overrides and callers of the two helpers and for anything that stores the returned sprites in MIRINOR-typed variables.

For testing, the project must compile with no MIRINOR sprite types left in use by this class. A scene or prefab that already holds a stroked rectangle should still show its content, border and cover pieces with the same dimensions and colours. Each getter should still return the same instance on repeated access. A rectangle created from code should build its pieces through the WSG manager and parent them under its own transform. A button built on it (with _isbutton set) should still respond through its collider as before.